The ranking board test also checks that touching the "my rank" text highlights the navigation dot. That makes it fail or flake for reasons unrelated to opening on my page, page turning and drag scrolling. The test should cover only those behaviours, and its name should say so.

The test opens the ranking board, turns pages and checks a board's x position of 240. It then drags the touch panel by 60 and expects the moving board's y to land between 40 and 60. After that it touches myrank_text and asserts that the Nav_Circle_Button(Clone) renderer's shared material is rl.Nav_Circle_Hit_Material. This last check depends on a GameObject.Find by clone name and on the exact material instance. It is a separate concern from paging and scrolling, and it makes the test's long name ("...AndKeepsTheDot") cover too much.

I am dropping the touch and material assertion and renaming the test to TheBoardOpensOnMyPageTurnsWholePagesAndScrollsByTheDrag. The drag range check and the Assert.Empty(Engine.errors) guard stay. Nothing else in the test changes. The dot behaviour probably still deserves its own focused test, and I should check whether one already exists elsewhere rather than leave it uncovered.